The companion AI script is hard to read because of throwaway names and indirection. Its constructor keeps the speed bounds in locals called `test0` and `test1`. `Start` and `Update` each declare a local `test` that is always true and compare flags against it, as in `_SPIDER == test`. `Start` also reuses `test0` for the random chase-sound pick, and a raycast block keeps a `Vector3 id` that nothing reads. I want these names to say what they hold and the conditions to read as plain boolean checks, so the behaviour is easy to follow and safe to change later. Gameplay must stay exactly the same. The enemy AI script has the same pattern and should get the same cleanup.

Right now the `AIcompanion` constructor sets two floats, 4.5f and 5.5f, in locals named `test0` and `test1`, then casts them to int for `enemySpeedMin` and `enemySpeedMax`. The cast truncates, so those fields end up as 4 and 5. In `Start`, a local `bool test = true` exists only so that `_HUMANWARRIOR == test` and `_SPIDER == test` can be written. Those checks decide which Animation component is fetched and which run clip gets set to loop. `Start` then declares a separate int `test0` from `Random.Range(0,3)`, which picks one of three chase clips. `Update` declares its own always-true `test` and uses it in the same way for `runToPlayer`, `closeToPlayer`, `_SPIDER` and `_HUMANWARRIOR`, including the ternaries that choose between "Run" and "running".

None of this is a bug. The trouble is that the name `test0` means a speed bound in one method and a sound index in another, and comparing a bool to a constant true makes the reader check that `test` never changes. The `Vector3 id` read from `hit.transform.position` is assigned and never used.

My plan is to rename things and simplify, with no change in logic. The speed locals become `enemySpeedMin_` and `enemySpeedMax_`, so they line up with the fields they feed, and the int casts stay as they are so the fields still get 4 and 5. The random pick becomes `soundRand`. I could instead turn the three `if` checks on the sound into a switch or an array lookup, but that reshapes the logic. The range comment above them stays accurate, so I will leave their structure alone and only rename. Every `flag == test` becomes just `flag`. Since `test` is always true, `x == true` equals `x` for a bool, so each branch and ternary picks exactly what it picked before. I will delete the `test` locals in both `Start` and `Update`, along with the unused `id`.

The one edge case worth thinking about is the `id` line. It reads `hit.transform`, which only happens after `Physics.Raycast` has returned true. Dropping a read whose value nobody uses should be neutral, and the statements after it (`transform.position = hit.point`, enabling the agent) stay the same. I also have to make sure none of the other code in these methods still refers to `test` or `test0` once the locals are gone. The compiler will report any leftover reference, and I will check that the build is clean.

`AI3` follows the same pattern, so I will apply the same edits there so the two scripts read alike. That means the speed locals in the constructor, the `test` locals in `Start` and `Update`, the flag comparisons, the sound index rename and the unused `id` in its raycast block. `AI3` has its own comment about truncation next to the casts, and it should stay correct because the values do not change.

Tests should pin down that nothing moved. After construction, `enemySpeedMin` should be 4 and `enemySpeedMax` should be 5. A spider instance should get its Animation from its own object and loop "Run". A warrior should use its first child's Animation and loop "running". Each value 0, 1 and 2 from the random pick should map to `chaseSound1`, `chaseSound2` and `chaseSound3` respectively. In `Update`, the follow logic should still play "Run" for spiders and "running" otherwise, and it should still stop and play "combatLoop" once `runToPlayer` is set and the range drops below 4.